When a meeting is edited and saving the edited version fails, the meeting's badge authorities end up registered with the authority service under meeting id "0" instead of the meeting's own id. The old meeting row is already gone by then, and its authorities are left attached to an id that points to nothing, so a later repair or re-save has no link back to the meeting. A failed re-store should leave the authorities registered under the edited meeting's own id. A test should cover an edit that the store refuses.

Today, saving a modified meeting deletes the old row with RemoveMeeting(meeting.Id) and then calls AddMeeting(meeting). It then passes result.Id to RegisterAuthorities, whatever AddMeeting returned. The comment there says a Failed result from AddMeeting leaves the authorities unregistered. When AddMeeting returns a Failed result instead of throwing, result.Id is probably 0, so the authorities are re-registered with MeetingId "0". The catch only handles throws, so this path never reaches it.

The fix I have in mind is to pick the id by result state. If result.State is ProcessorState.Ok, I use result.Id. Otherwise I fall back to meeting.Id, the id the client sent and the one the authorities belonged to before the edit. I could instead skip registration when AddMeeting fails. But then the authorities would be dropped from the authority service entirely, and the old id is the only handle that can restore them. A throw from AddMeeting still leaves them unregistered; I only rewrite the comment to say so and leave that path alone. The meeting row itself is still gone after a failed add. That is a wider problem this change does not try to solve.

For the test, I store a real meeting with an agenda so it has a valid id. I then send an edited copy with CoCoSEditState set to Modified, one authority (badge "B", Id 77, with UserFrom and UserTo set), and an agenda item with no description, which the store rejects. The authorities API is a private field, _authoritiesApi, on Meetings.MeetingData. I swap in a Moq IAuthoritiesApi through reflection and restore the original in a finally block, so other tests using the shared server are not affected.

The test should pin down three things. SaveMeeting must not return Ok. AuthoritiesRegisterAuthority must be called with MeetingId equal to the stored id's string and BadgeNumber "B". It must never be called with MeetingId "0". That last check is what catches the current behaviour.